The home screen's debug command panel no longer builds. It still calls the alert windows, the wait helper, the back-button notifier and the sample dummy data by argument and member names that those APIs no longer use. A few callers elsewhere in the project still point at an alert entry that has been split into separate confirm and web-view alerts. The project should compile again, and every debug command should behave as it did before: showing the login bonus, the Lobi recording permission and movie confirms, ending the bonus, and the short home-button lock.

Right now the panel's `Awake` builds a `BackNotifier` using the named arguments `onBackButtonNotify` and `isOnlyControlSelf`. Its update path shows the login bonus alert with `onCloseButtonClick`, and it uses that same name for the Lobi permission confirm and both movie confirms on `alertConfirmMini`. It calls `GUI_Wait.WaitForSeconds` with `delayAction` and `seconds`, and it reads `dummyData.loginBonusInfo` and `dummyData.bonusNpcData`. None of these names match the current signatures and members any more, so the file fails to compile and takes the rest of the build down with it.

The fix is to follow the current names, not to restore the old ones. The login bonus alert takes `onClosed`. The permission confirm takes `callBack`. `postPlayMovie` and `showPlayMovies` take `completion`. The wait helper's parameters are `a` and `t`. Those two are terse and unclear, but they are what the method declares, and keeping named arguments there keeps the call readable. The dummy data members are now `LoginBonusInfo` and `BonusNpcData`. For `BackNotifier` I pass the lambda and `false` by position. That depends on parameter order, so I need to confirm the constructor still takes the callback first and the flag second, or the wrong meaning will be bound silently. I also want to tidy the stray blank line left inside that call. Adding compatibility aliases with the old names on these APIs would work too, but it would spread duplicate names through shared code just for one sample panel.

Behaviour has to stay exactly as it is. The toggle path still sets `isLockHomeButtons` to false, then after 0.2 seconds sets it to true and turns the toggle off. The two bonus-ending commands still do nothing when `BonusNpcData` is null. The immediate one still sets `endTime` to `ShareTime.current`. The alert lambdas only log, so their bodies stay as they are. `showLoginBonus` still clears its command flag before it shows the alert.

Elsewhere, callers that used `realContents.alertBasicC` have to choose the right replacement. `GUI_TownB_SortieConfirm` uses it as a title, message and two-button confirm, so it moves to `alertConfirmBasic`. `CityMain` passes notice data and a callback, which is the web-view form, so it moves to `alertWebView`. Its `isAutoClose = false` setting and its wait loop on `mIsWaitingInfo` stay the same. Any other reference to the old names across the project still needs a search.

The main check is that the project compiles. After that, each debug command should be run once. Login bonus should open its window and log on close, and permission, post-movie and view-movie should each open their window and log on close with the right boolean. Toggling a command should unlock the home buttons and lock them after the delay. Both bonus-end commands should be tried with and without bonus data present. In the city flow, a notice should open in the web-view alert and block the next notice until `InfoCallback` fires.